The lug's cylinder diameter (Dcyl) and thickness (Tcyl) now belong to the cylinder the lug attaches to, not to the lug itself. The code that copies a stack file's lift and tail cylinder sizes onto the lifting and tailing lugs still writes to the lug directly. Those sizes need to land on each lug's attach cylinder so that stack comparisons and imports keep carrying them over.

In LiftBase, the routine that loads values from ValretroStackComparison copies Lift.Lift_Dcyl and Lift.Lift_Tcyl onto StackLiftLug.Dcyl and StackLiftLug.Tcyl, and copies Lift.Tail_Dcyl and Lift.Tail_Tcyl onto StackTailLug in the same way. Each copy runs only when that lug is not Nothing. With the diameter and thickness now moving onto the lug's attach cylinder, I plan to write the same values through StackLiftLug.AttachCylinder and StackTailLug.AttachCylinder. I could instead keep pass-through properties named Dcyl and Tcyl on the lug, but that leaves two ways to reach the same data, and the other callers are already being moved to the new path. WPFSelectAnalysis, for one, changes in the same way. I am leaving Hl and TailOffset on the lug, because they describe where the lug sits rather than the cylinder.

Edge cases: the Nothing checks on the lugs stay. I also need to confirm that AttachCylinder is always set when a lug exists, because if it can be Nothing this code throws where it used to work. Every other place that reads or writes lug.Dcyl or lug.Tcyl has to move too, probably including the lug's own geometry calculations and anything that saves these values. A test should load a comparison with known lift and tail Dcyl and Tcyl values and check that they appear in inches on each lug's attach cylinder, and that the lift lug's Hl and the tail lug's TailOffset are unchanged.